InfiniteObject keeps a protected cached reference to its own GameObject, and subclasses such as CollidableObject assign it too. The field duplicates what the component already exposes and adds bookkeeping in several places. It should be dropped so the base class only caches what it really needs.

Right now InfiniteObject caches both thisTransform and thisGameObject. It sets them in Awake and again in init, and CollidableObject sets both in its lazy fallback when thisTransform is null. Transform is read often, so caching it makes sense. The GameObject field is protected, so it is only there for subclasses. Any code that still needs the object can just use the built-in gameObject property. Keeping the field means every init path has to remember to assign it, and that is easy to get out of sync. I'll remove the field and its assignments and leave the thisTransform caching alone.

The field is protected, so removing it breaks compilation anywhere a subclass still reads it. I need to search the other InfiniteObject subclasses and replace each read with gameObject. CollidableObject is one of them, and there are probably more. No test beyond a clean build is really needed. A scene smoke test should still confirm that objects activate and deactivate as before.